The view-model tests cover signing in but nothing beyond it. A signed-in user's devices page and the Accu-Chek meter pairing flow are untested. I want a test that reaches that flow as a real signed-in user, without copying the sign-in test's setup for the server account and the browser.

In SignInTests, `ServerAccount` (seeds the user's documents on the sync server) and the nested `FollowingBrowser` (plays the browser at authorize and follows the redirect) are private. The new device test needs the same signed-in state: Alice's `UserLookup` and `IdmUser` on the server, and a browser that names her. Copying both helpers into the device test would duplicate non-trivial setup that could drift from the sign-in test's version. Moving them to a shared helper class is cleaner in the long run, but it is more churn than this needs. The test project is one assembly, so making both `internal` is the smallest step that lets the device test call `SignInTests.ServerAccount` and construct `SignInTests.FollowingBrowser`.

I still need to confirm that `FollowingBrowser`'s constructor taking the user is reachable from outside its class once the type is internal. Both test classes share the "View models" collection, so their use of the IoC registry probably stays serialized. The device test should pin down three things: the meter is the single offered category, each tap moves the connect page through its tutorial states, and pairing ends in the unknown-failure alert without the native bridge ever receiving `InitSession` or `Connect`.